Three places that build the computer store's main-page items each copy the same block for creating a shop button: store, item, stock, display prefab, click handler, registering with the store and with the computer. They differ only in stock and reviews. This should be consolidated so future store items are added consistently and can't drift.

Right now the hideout goods loop (weed seeds, the three skill books, the police jammer, zip ties) builds each ShopButton inline. It does this with the same steps the tool-shop goods and the minigame-tool goods use. It blanks a ShopButton under store.mainPage, sets store, assignedItem, maxStockAmount and displayPrefab, wires a Button to Clicky, adds it to store.shopButtons and adds the item to pc.itemScripts. The only variations are the stock count and whether a review is attached. I'll pull this into one helper, StoreButton(pc, store, item, stock). It returns the button so callers that attach a review can chain onto it, and the hideout loop, which has no review, just calls it with stock 3.

The button name must stay item.itemName. The Crowbar lookup finds its button by name among store.shopButtons, and in that branch the loop's name probably matches item.itemName, but that's worth a check. Reviews are added after creation, which is fine because nothing reads them during setup. A test should pin down that every store item still gets a button with the same stock, prefab and click handler, and that the computer's item list is unchanged.